In SkillComponent, the three area skills (blast, fire and thunder) each keep the hit radius in a local variable spelled "radious". The misspelling makes the code harder to read and search, and it does not follow the naming style used for other locals in the class. Please give this variable a correctly spelled name that follows that style, the same name in all three skill methods. Behaviour must stay exactly the same: the default radius, the skill override, and the hit test all work as they do today. This is a readability cleanup only.

Today UseBlastSkill, UseFireSkill and UseThunderSkill all follow the same pattern. Each one starts a local float at GameDefine.SKILLBODY_FLY_DISTANCE and replaces it with skill.targetarea when m_roomBall.RoomPlayer.Skill is not null. It then clears listBalls, walks the dictionary from RoomBallMgr.Instance().GetAllRoomBall(), and adds a ball's key when the centre distance is strictly less than the radius plus half of each ball's Diameter. The local is spelled "radious". That is only a typo, but it hurts grep-ability: anyone searching for "radius" misses the fire and thunder methods.

I'm renaming it to fRadius. The f prefix matches the Hungarian-ish style the class already uses in places such as m_roomBall, listBalls and dicBalls, so a type-prefixed name fits the surroundings better than a bare "radius". I looked at pulling the repeated radius-and-scan logic into a shared helper, since the three methods are nearly identical. That is a behavioural refactor with more risk, though, and the task is a rename. I'm keeping the three bodies as they are and changing the identifier only.

The name appears in three places per method: the declaration, the assignment inside the null check, and the distance comparison. All nine uses have to change together, or the code won't compile. That is the real guard here, because any use I miss becomes an undefined symbol. The comparison has to stay a strict less-than with the same terms. The existing comments stay untouched: the English comments in the blast method and the Chinese comments in the fire and thunder methods. I also need to make sure nothing else in the class already declares an fRadius field that this local would shadow. That still needs a quick check across the rest of the file.

No behaviour changes, so existing tests of skill hit detection should pass unchanged. If I add coverage, it should check three cases. With no skill, a ball just inside SKILLBODY_FLY_DISTANCE plus both half-diameters is hit. A ball exactly at that sum is not hit, because the comparison is strict. With a skill, targetarea replaces the default. Running those checks against each of the three methods confirms the rename was applied everywhere.